The GTK onboarding host still reports step outcomes and the cross-device email result with the old outcome and state names. The shared onboarding types it depends on now use different member names, so the host no longer lines up with them. The same is true of the final paywall's offers origin and the trial nudge's purchase choice. The host and these views should report the same outcomes as before, under the current names, so the onboarding flow builds and behaves as it did.

Today the host resolves each step's completion source with outcome members that the shared onboarding types probably no longer carry. Cancellation through the token registration sets Cancelled. The generic card's primary button and the cross-device step's ContinueRequested handler set CompletedForward, while skip sets Skipped. After sending the download email, the host posts CrossDeviceEmailState.Failed to the view when the send returns false. The final paywall sets its offers origin to FinalWall, and the trial nudge emits TrialNudgeChoice.Offer on a slot purchase. All of these point at names that appear to have been renamed upstream.

The fix is to follow the renames rather than add aliases or local mappings. Cancelled becomes Aborted, CompletedForward becomes Completed, Failed becomes Unavailable, FinalWall becomes Final and Offer becomes Plans. Skipped and Sent keep their names. An alias layer would leave two vocabularies for the same meaning, and the enums belong to the shared contract. I keep the existing race structure as it is: continue, skip, a custom body's callback and cancellation all still go through TrySetResult on the same completion, so the first one to fire still wins. The email request stays independent of the step outcome.

One point I want to check is that Unavailable really is the state the cross-device view shows when a send fails, and not a separate "feature not offered" state. If the view uses different copy for it, the failure message users see may change. I should also search for other switch statements or analytics mappers that still match on the old names. Tests should pin down three things. A cancelled token yields Aborted, not an exception. Continue yields Completed and skip yields Skipped. A false send result leaves the view in Unavailable.